Inventory window cells only display an item (its coloured name and icon) and bring the window to the front when pressed. Hovering a cell shows nothing, and there is no way to move items around by hand. Players need to see an item's tooltip, evaluated at the inventory's temperature and pressure. They also need to drag an item out of its cell. Dropping it on an attachment point should install it, dropping it on another inventory's cell should move it there, and dropping it on another item in the same inventory should swap the two. Without this, managing vehicle cargo and parts from the UI isn't possible.

Right now the cell is a plain MonoBehaviour. Refresh(temp) sets the label from GetColoredName and shows the icon when the item has a "sprite". OnPress invokes the onPress callback so the window can come to the front. The temp argument is accepted but never used. The cell also doesn't know which inventory or vehicle it belongs to. That means it can't show a tooltip with physical context, and it can't act on a drop.

Drag and drop is the central need. Rather than write drag handling from scratch, I'll derive the cell from UIDragDropItem and let NGUI handle the dragging. Because the base class uses OnPress itself, my OnPress becomes an override that calls base first and then onPress. Otherwise either dragging or bring-to-front would silently break. When the drag is released I look for a UIInventoryItem on the surface with GetComponentInParent, since the drop may land on the icon or label child. I ignore drops on itself, on nothing, and drags of an empty cell.

The response to a drop goes in a virtual Drop(target) so that UIAttachmentPoint can override it. That subclass gains an ap field and handles its own cases: swapping two attachment points, or unequipping into an inventory. The base Drop covers three targets. An attachment point gets the item installed only if ap.CanAttach allows it. A cell in the same inventory swaps only when that cell holds an item; dropping on an empty cell of the same inventory does nothing for now. A cell in a different inventory gets the item through Transfer, gated by CanStore. Doing the checks here keeps a refused drop a no-op rather than something that partly fails. Whether Install, Swap and Transfer in Inventory and VehicleAttachmentPoint behave as assumed still needs a look.

For the tooltip, Refresh now stores temp in mTemp, with a room-temperature default before the first refresh. OnTooltip calls LootItem.ShowTooltip with that temperature and the inventory's pressure, falling back to 1 when there is no inventory, and hides the tooltip otherwise. It is virtual because an attachment point should show the point's own tooltip. The window code that builds cells must now set inventory and vehicle, and attachment cells need ap set. Otherwise pressure quietly falls back to its default, and drops dereference a null inventory or ap. Those callers probably need updating.

Tests should check the following. Press still triggers onPress while dragging works. Dropping onto a same-inventory item swaps the two, while dropping onto an empty cell in the same inventory leaves things unchanged. A cross-inventory drop is refused when CanStore fails. Installation is refused when CanAttach fails. Dropping onto the source cell, or dragging an empty cell, changes nothing. The tooltip reflects the last refreshed temperature.